In Scene6's eating step, the object spawned from Eat_Mask on each bite is held in a variable called `food`, even though it is a mask that marks an eaten spot. The name misleads anyone tracing what ReEat later clears from Mask2. Give it a name that says what it is, with no change in behaviour.

When a tap lands in the plate area (ray origin y below -0.27), Scene6 instantiates Eat_Mask at the tap position, increments Count_Eat, and parents the new object under the object found as "Mask2". The existing comment says ReEat removes the masks under Mask2. The local holding this object is named `food`, which suggests a food item rather than the mask overlay, so the code reads as if food were being spawned. I'm renaming it to `mask` in both places it is used, the declaration and the parenting. The logic, the cast, the parent lookup and the particle playback stay exactly as they are.

The variable is local, so nothing outside this block refers to it and no other file needs to change for this. A related cleanup elsewhere gives Scene2's Call_Next callback parameters descriptive names in place of arg1 and arg2, which fits the same readability goal. No new test is needed. A quick play-through should confirm that bites still add masks under Mask2 and that ReEat still clears them.